The voice controls in the room info panel (mute, deafen and the options button) still depend on the old per-view context and core services to find the room channel manager, listen for channel events, run async work and open voice settings. The rest of the client has moved away from that layer, so these controls need to work with the current voice connection API instead. They should keep their behaviour: disabled when not in voice, muted and deafened styling and tooltips that match the live state, mute and deafen that flip the current state, and options opening the sound settings.

Right now the view reaches the room channel manager through `_context.coreServices.RoomChannelManagerService.Current`. It listens for `RoomChannelsConnectionChanged` and `RoomChannelsUpdated` through a `subscriptions` object. It reads a `RoomLocalPlayerVoiceState` from `GetRoomLocalPlayerVoiceState()`, using `IsJoined`, `IsMicrophoneMuted` and `IsDeafened`. Button actions go through `_context.RunCore`, and the options button asks `UIService` to show `UIStaticCatalog.VoiceChatSettingsView`. The manager lookup, `RunCore` and the `UIService` call all go through `_context`. That layer is what I am taking this view off, so each access point has to move, not just one.

The new lookups are direct. I get the manager with `Module.Get<IRoomChannelManager>()` in the parameterless `SetUpUI` and in both press handlers. I bind the two events with `Signal.Bind`. I run actions with `AsyncContext.Run`. State now comes from `ConnectionState()`, which returns a `UserChannelConnection`. The joined check becomes `IsConnectedToVoice`, and the microphone flag becomes `IsMuted`. `IsDeafened` keeps its name, so the deafen styling and tooltip lines do not change. The connection-changed handler also changes: it reads `evt.Connection.IsConnectedToVoice` where it used to read `evt.Local.IsConnected`. It still calls `SetUpUI()` afterwards.

For mute and deafen, I could keep the current pattern: read the state, negate it, and pass the result to a setter. I would rather call `ToggleMute()` and `ToggleDeafen()` on the manager. The manager owns the voice state, so a toggle it performs itself cannot act on a value the view read a moment earlier. It also removes the second state read inside each action. The comment about toggling relative to the state read at press time no longer describes anything, so I drop it. The rest of the flow stays as it is. Pressing a button disables it, and any previous action context is disposed before a new one starts. Once the action completes, the whole UI is rebuilt from the manager's current state.

The options button now opens `UISoundSettingsPopup.Instantiate()` as a modal through `Game.Instance.OpenModal`. That replaces the catalog-driven show call, because the catalog entry belongs to the service layer I am leaving. I still need to confirm what the `true` argument means for this popup and that it suits a settings dialog.

Tooltips need supporting code. The view builds a `TooltipSpec` with a `TextKey` and passes it to `SetToolTip`. So I am adding a small `TooltipSpec` struct and a protected static `SetToolTip` on a `UIView` partial, which assigns the localized key to the element's `tooltip`. It uses a null-conditional, so a spec without a key gives a null tooltip rather than throwing. I still need to check a few things:
- whether `Signal.Bind` registrations are released when the view is disposed, since `OnDispose` previously relied on `subscriptions`;
- what `Module.Get` returns when no manager is registered, because the parameterless `SetUpUI` guards against null but the press handlers pass the manager straight into the actions.

A test should cover these cases:
- When `IsConnectedToVoice` is false, all buttons are disabled and the muted and deafened classes are cleared.
- When connected and muted, the mute button carries `room-info-voice-controls-muted` and the `voice_chat_unmute` tooltip. When unmuted, it shows `voice_chat_mute` instead.
- Deafened styling follows `IsDeafened` in the same way.
- Pressing mute or deafen calls the matching toggle exactly once, and the button stays disabled until the refresh.
- A connection-changed signal updates `_isVoiceChannelActive` from `evt.Connection`.
- The options button opens the sound settings popup.